Several scene-wide behaviours each carry their own copy of the same "one per scene" plumbing: a private static instance field, an Awake that registers it, an OnDestroy that clears it, and a lazy accessor that creates a new GameObject when none exists. BulletTime is one of them. The copies have already drifted: some keep the first instance that wakes, others the last, and creation and naming differ. These managers should share one consistent behaviour for registering, clearing and lazily creating their instance, so they stop diverging. BulletTime's public static interface should stay the same.

BulletTime today keeps a private static m_THIS. Its Awake sets that field only when it is null, and its OnDestroy clears it when it points at this object. A private Instance property creates a GameObject named "BulletTime" and adds the component when m_THIS is null. IsEnabled is a static property backed by a separate static bool that starts at true. TimeManager, SpeechTable, ScreenFader, ObjectiveManager and UScriptUtilityBehavior each repeat this pattern with small differences. I'm moving all of them onto one generic abstract base. It holds a protected static m_THIS, virtual Awake and OnDestroy methods, and a protected static GetOrCreate that adds the component to a new object named after the class. Adding the component runs Awake, which registers the new instance.

For BulletTime, I derive from the base, drop m_THIS, Instance, Awake and OnDestroy, and call GetOrCreate in ForceStart. Any other static that used Instance, such as ForceStop and probably the running check, needs the same switch, so I'll go through them all. I'm keeping IsEnabled static and public, but turning it into an auto-property initialised to true. That holds the same value with less code. Because the class name is BulletTime, a created object still gets the name "BulletTime". I'm not adding an override of Awake here, because nothing beyond registration happens in it.

One behaviour does change. The base assigns m_THIS on every Awake, so when two BulletTimes exist the last one to wake wins. Before, the first one won. I accept this because one rule across all managers is the point, and a scene should hold only one. Tests should check three things. Repeated ForceStart calls with no BulletTime in the scene create exactly one object named "BulletTime". Destroying it lets the next call create a fresh one. IsEnabled still starts as true.